The tailor panel's sail-logo unlock test only checks the logo state inside a single session. It should also confirm that a sail logo the player unlocks stays unlocked after a fresh login. Persistence across sessions is the behaviour players depend on.

Right now the test in JobsFTests unlocks a logo and confirms that the preLogoItem shows logoSprite sprite=2 with no lockObj. It then closes NewSuitPanel, runs a couple of frames and checks that the UI count is back to 1. All of that happens in one session. A regression where the unlocked sail logos live only in client memory and are not reloaded at login (probably from 20004's sailLogos) would slip through.

Writing a separate test would mean repeating the whole unlock setup, so I'd rather extend this one. After the first close I call GameRun.Login(), reopen the panel through OnTailor, click tab_1 and run two frames. Then I assert that lockObj is still absent under the same logos path, and close the panel with closeObj. The existing Run(2) and UI-count assertion stay at the end, so they now also confirm the reopened panel closes cleanly. I still need to check that Login() really resets client state, so that the assertion depends on data reloaded at login.